AudioQualityPreference declares NO_PREFERENCE, HIGH, MEDIUM, LOW and OFF, but nothing ever assigns them, so they are all null. Reading an audio quality option from configuration text, such as DefaultAudioQuality=Low, cannot yield a real preference, and fromString relies on values that never exist. Each preference should be a usable instance from the start. Its text should read back to the same instance whatever the letter case, so site defaults and user restrictions on audio work.

Today the five public static fields are declared without initialisers, and the class comment admits fromString depends on someone setting them first. Nothing does, so every lookup sees nulls. The constructor is private, so no outside code could set them properly anyway. The fix belongs in the class itself. I will give each field an initialiser through the private constructor. NO_PREFERENCE pairs a null AudioQuality with the text "NoPreference". HIGH, MEDIUM, LOW and OFF pair the matching AudioQuality value with that value's ToString(), which gives "High", "Medium", "Low" and "Off". That keeps the preference text tied to the underlying type's name and avoids duplicating literals. The AudioQuality statics live in a separate class, so they are initialised before these fields read them. The file also imports namespaces nothing here uses: dc, support, the Native alias, and the viewer and weblayer aliases. I will drop them, and drop the stale sentence in the summary.

ColorDepthPreference has the same defect and gets the same treatment. The constructor body, which assigns null to audioQuality, still needs a look so that each instance really carries its value. Tests should check that every instance's text, as given and upper-cased, comes back from fromString as the same object, using Assert.Same. They should also check that a site with DefaultAudioQuality=Low yields LOW, and that restricting a user's HIGH choice when AllowCustomizeAudio=Off falls back to NO_PREFERENCE.